Loading the player's own model in the dye preview never fires the completion callback the caller passes in, so anything waiting on it never runs. Also, after the preview model is disposed, a reloaded model can come back without its wing. Both should behave correctly.

LoadSelfModel takes a callBack parameter but hands null to ReAddModel instead, so callers who pass a completion action are silently ignored. The fix is to forward callBack. Callers that pass nothing default to null anyway, so they see no change. Callers that do pass a callback will now have it run, which may be new behaviour for them. Those call sites probably need a check.

The second issue is in the disposal path. There _uiModel is disposed and set to null, but curWingId keeps its old value. If the wing-loading logic skips reloading when the requested id equals curWingId, a fresh model would come up without its wing. Resetting curWingId to 0 next to _uiModel = null keeps the cached state consistent with "no model". A test should confirm two things: the callback fires after LoadSelfModel, and the same wing reappears after dispose and reload.